An unsupported device that goes offline and then gets its socket back still shows "offline" in its name and headline. The rescan finds the real reason, for example an unknown device type, and the state updates, but the UI doesn't show it. When the state changes, the displayed name and headline should refresh so users see the current reason.

The UDState setter on the unsupported device stores the new state and raises PropertyChanged for "UDState" only. DisplayName and Headline1 are probably computed from that state. When a rescan moves the device from NoSocket to something like UnknownDeviceType, bindings on those two properties get no notification and keep the stale "offline" text. The simplest fix is to raise change notifications for "DisplayName" and "Headline1" inside the same setter. That covers every path that changes the state, so I don't have to chase each caller. I still need to check whether anything else derives from UDState and should be notified too.

The test creates an UnsupportedWendyDevice through the manager and hands it a mocked socket. It then calls UpdateData and polls until the state leaves NoSocket, because the rescan runs after a boot wait. The polling is capped at 150 tries of 100 ms. The test asserts the state becomes UnknownDeviceType and that "DisplayName" was among the raised property names.